The MATF input-slot view model no longer matches the device library's renamed enums. Slot detection states, input slot types, input LED colours and the optical power overload state now have different member names, so the code that picks the slot icon, the LED brush, the overload LED colour and the "Error" / "Not present" messages no longer builds. The LED colour mapping also uses names that don't fit the "off green" and "off blue" brushes they choose. The two overload LED subscriptions should also be released together with the view model's other subscriptions.

The constructor switches on InputSlot.SlotDetectionState and still uses the old lower-case members: present, error_detection and not_present. It chooses the icon by InputSlotType.RF and maps InputLedColor.Purple to LedOffGreenBrush and Amber to LedOffBlueBrush. UpdateOverloadLed returns red only for OpticalPowerState.active_over_max. The enums now use Detected, Error, NotPresent, Rf, OffGreen, OffBlue and PowerOverload, so I move every comparison to the new names. The old Purple and Amber labels never matched the brushes they chose. With the new names each LED colour lines up with its brush, and the mapping itself does not change: red, green and blue keep their brushes, and anything else falls back to LedOffBrush.

I could add compatibility aliases to the enums or cast by numeric value so this file stays as it is. That would keep the confusing names alive and tie the view model to the numeric layout of the enums. A plain rename is clearer and matches how the slot control's Detected checks already read. The other MATF view model's UpdateOverloadLed and the slot control also need their comparisons updated. The control currently tests InputSlotType.Differential where it means the optical input, and it should test Optical. A project-wide search for the old member names should find any remaining uses.

The OverloadLedA and OverloadLedB subscriptions call DisposeWith(_disp). Every other subscription and parameter view model in this constructor goes into _disposables. I want these two in the same container so they are torn down with everything else when the view model is disposed. Otherwise they could outlive it, or be disposed on a different schedule, and keep writing to the LED properties of a stale view model. I still need to check whether _disp is used anywhere else and whether it can be dropped.

Edge cases: a slot in the Error or NotPresent state must still skip creating Name and IsOn, and must only set SlotErrorInfo and its foreground. Any power state other than PowerOverload must still give light gray. Tests should pin the mapping for each detection state, including the error text and colour; the Rf versus Optical icon choice; OffGreen and OffBlue mapping to their off brushes; and that only PowerOverload turns an overload LED red. A disposal test should check that after Dispose, a change to OpticalPowerStateA or OpticalPowerStateB no longer updates the overload LEDs.